The booking window's message boxes do not line up with what our ZalviRen message helper actually offers. Some error prompts ask for "Hand" or "Stop" icons, and the yes/no query before sending the bus-tracking SMS checks its answer against the standard Windows Forms dialog result rather than the helper's own result. The code is probably not building against the helper as it stands now. I want these prompts to use the helper's own names, so the window builds and behaves as before: the same error prompts, No as the default, and the SMS sent only on Yes.

In this file, ZalviRen.Show is used in three ways. When the resume check fails, it shows MSG.GT_ContactAdministrator with MessageIcon.Hand. When the mobile number on the delete-booking path is empty or fails ITSValidation.ValidMobileNo, it shows a message with MessageIcon.Stop. Before SendBusTrackingSms it asks a YesNo question, with Button2 as the default, and compares the answer to DialogResult.Yes. That bare name is the Windows Forms type. It comes through the System.Windows.Forms import, not from ZalviRen.

The related call sites elsewhere show where the helper is heading. Its icon set names the error glyph Error, its default button is Button1 and not First, and its Show returns ZalviRen.DialogResult. Against that surface, Hand and Stop probably do not resolve. Comparing a ZalviRen.DialogResult with the Forms enum would not compile either, or at best it would compare unrelated values. Hand and Stop probably meant the same glyph as Error, as they do in the standard message box icons. So switching to Error should not change what the user sees.

I could add Hand and Stop back to the helper as aliases, or make Show return the Forms type again. I would rather not do either. That keeps two vocabularies alive, and the other callers are already moving to the helper's names. Making every caller use one set of names is the smaller and clearer fix. The Question icon and Button2 stay as they are, so pressing Enter on the delete query still answers No. The focus and text-selection handling after each validation error stays the same, and so do the early returns.

The same change is needed everywhere ZalviRen.Show is compared with a dialog result or given Hand, Stop or First. At least two other booking files have these, and there are probably more that still need a look. A test should check three things. Answering Yes to the delete-booking query calls SendBusTrackingSms and No does not. An empty or invalid mobile number shows an Error-icon prompt, selects the whole text box and returns. The contact-administrator prompt appears when resuming fails.